The notification test that seeds "old-1" into local storage and then pauses and resumes can crash with a NullReferenceException instead of just polling. It does this while the stored notification ID list is briefly missing. The wait should keep retrying until the state settles, so the test fails only on a real mismatch.

The test sets LocalStorage.LocalNotificationIdList to "old-1", runs "pause" and "resume", and then calls game.TickUntil with a predicate. The predicate needs three entries in game.State()["notifications"] and also calls Split(',') on LocalStorage.GetData(LocalStorage.LocalNotificationIdList), expecting three parts. During rescheduling the stored list is probably cleared for a moment, so GetData returns null. Split then throws inside the predicate, and that aborts TickUntil instead of letting it tick again.

I plan to use a null-conditional Split. A null value then gives a null length, the comparison with 3 is false, and TickUntil keeps ticking. A separate null check would also work, but this keeps the predicate to one expression and behaves the same. If the list never shows up, the assertion still fails, so the check is no weaker. Only this predicate changes. The assertions that follow run after the wait succeeds, so the value is non-null by then.